The ListView auto-scroll-to-end behavior is hard to read because its local variables have unclear names. The ListView taken from the sender is called `iis` in `OnAutoScrollToEndChanged` and `rtb` in `Control_Changed`. Neither name says what it holds, and they differ between the two methods even though both hold the same kind of object. I'd like these names to describe the ListView clearly and to match across the file, and across the sibling DataTrace behavior as well. The code should be easier to follow and review, with no change in behavior.

`OnAutoScrollToEndChanged` casts the sender to `ListView` and stores it in `iis`. When the property is turned on, it does four things:
- It searches for a `ScrollViewer` with `GetDescendantByType`.
- If it finds one and the `scrollViewer` dictionary has no entry for the control, it registers a `ScrollViewerHandler`.
- It hooks `Control_Changed` on the `ItemsSource` property descriptor.
- It subscribes the stored handler to `CollectionChanged` when the source is an `INotifyCollectionChanged` and an entry exists.

When the property is turned off, it removes the value-changed hook, unsubscribes, and moves the viewer's vertical offset back by 2. `Control_Changed` casts its sender to `ListView` again, this time as `rtb`. It re-subscribes the handler for the new `ItemsSource` and scrolls to the bottom.

Neither name tells the reader anything. `iis` is unclear, and `rtb` reads like a rich text box, which is misleading in a ListView behavior. Using two different names for the same kind of object also makes the methods look as if they handle different things. Someone working out the dictionary lookups, like `scrollViewer[iis]` against `scrollViewer[rtb]`, has to check that both are keyed by the same control type. This is a readability need, not a behavior problem.

I'll name the local `listView` in both methods, after the type it is cast to. I'll also fix the `iis!= null` spacing while I'm there. The DataTrace behavior is built the same way, and there I'm naming the equivalent local `trace`. The two files then follow one convention: the local is named for what the sender is.

I considered also renaming the `scrollViewer` dictionary. It is a map from controls to handlers, and its singular name collides in spirit with `state.Viewer` and `GetViewer()`. But renaming a static field touches more lines and possibly other members of the class that still need a look. I'm keeping this change to method-local names only, so it stays trivially reviewable.

The rename must be complete within each method. Any leftover `iis` or `rtb` would fail to compile, which is a useful guard. I also need to make sure the new local doesn't shadow anything. The two `listView` locals sit in separate static methods, so they don't clash with each other. I should still check the class for a field or property already called `listView`, because a local with that name would silently shadow it. The `ListView.ItemsSourceProperty` and `typeof(ListView)` references use the type name, not the variable, so they stay as they are. I also have to leave the comments and the logic exactly as they are: the `ContainsKey` guards, the add and remove of the collection handler, and the offset step on disable.

Since nothing observable should change, a successful build is the first check. Beyond that, a behavior test should pin down three things:
- Setting `AutoScrollToEnd` to true on a ListView with an observable source scrolls to the bottom when items are added.
- Replacing `ItemsSource` still triggers the scroll through `Control_Changed`.
- Setting it back to false stops further auto-scrolling.

If such tests already exist, running them before and after is enough. Otherwise they are worth adding, so that later cleanups of this behavior have a baseline to compare against.